Opening a completed trip from the home screen or the bookings list closes its details screen on its own, so a rated trip cannot be looked at. A completed trip opened there should stay shown until the user presses Back.

The status update path in BookingDetailsFragment closes the details once when Booking.Status is DispatchStatus.Completed and _done is still false. It then calls _onDone, asking for a rating when none was given. _done only starts out false. So a booking that was already completed when the fragment opened hits that branch on its first refresh and closes at once, even from the list. The guard cannot tell a trip that completes while watched from one that was completed before.

The simplest fix is to start _done as true in the constructor when isNew is false and the booking is already Completed. That reuses the existing one-shot guard, and I don't need to store isNew or add another condition to the update method. The new-booking flow stays as it is. So does a trip opened from the list while still running that completes later: it still closes once. Opening an unrated completed trip from the list goes to TripSummaryFragment. I still need to check where that routing happens, since this fragment will no longer close for it. A test should rate a completed trip, open it from rvBookings, and check that BookingDetailsFragment shows Completed and stays until Back returns to BookingsFragment.